This file still calls the server's admin logic through the old static import, so sending the system alert here won't compile now that the server logic is reached as instances through GlobalSettings.Logic. The file needs to build again and still send the same alert.

Right now the file imports SelraNia.Common.Config.GlobalSettings.Logic as a namespace. Once the code has built the alert, it calls AdminLogic.SendSystemAlert(alert) as if AdminLogic were a static class. GlobalSettings.Logic now hands back a manager that exposes each logic as an interface-typed property, and that property creates the logic lazily under a lock. So the namespace import and the bare static call both break. I drop the import and call GlobalSettings.Logic.AdminLogic.SendSystemAlert(alert). Some other files add an alias for GlobalSettings. This file already imports SelraNia.Common.Config, so I expect the name to resolve without one. The compiler should confirm that. The import of SelraNia.Server.AdminConsole.AdminModal also looks like it names a type rather than a namespace, so I turn it into a using static to keep its members reachable.

The alert object and the branch it sits in stay as they are. Only how the admin logic is reached changes. Any other unqualified use in this file of names from the old logic namespace still needs a look, because it would fail the same way. The main check is that the project compiles. A test should also confirm that this path still sends exactly one system alert, carrying the same alert object, through the manager's AdminLogic.